After a "reconnect_game" recovery, the game server socket comes back without the push and reconnect handlers it gets at startup. Server pushes and later reconnects are then not handled. Reconnecting should restore the socket exactly as it is set up at start, then clear the net indicators.

Today RecoveryCommand handles "restart_game" by calling NetRTS.RestartGame. For the other case it calls NetProxy.Instance.ReconnectGameServer. When that completes, it restarts the screen indicator through SocketProxy.Instance.ReStartScreenIndicator and clears NetIndicatorManager. That path only reopens the connection. The class summary does not mention the push and reconnect handlers, and this path probably skips them. I could patch more hooks into the ReconnectGameServer callback, but then the reconnect and startup setup would drift apart. Instead I'll go through NetRTS.ActiveSocket, which I take to be the startup activation, so both paths share one setup.

I still need to check that ActiveSocket takes a completion delegate and runs it once the socket is up. I also need to check whether it covers what ReStartScreenIndicator did, because I'm dropping that call. I keep the NetIndicatorManager.Instance.Clear() in the callback and update the class summary. A test should reconnect, then send a server push and drop the connection again. It should check that the push is handled, the reconnect handler fires and the indicators are cleared.